The ZENVATRO device-model sources import many CoDIA namespaces by a plain `CoDIA.` prefix, while the code itself lives under ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. That nested CoDIA segment can capture those names, so whether an import resolves depends on where the directive sits. Several imports are also probably unused and clutter the files or draw compiler warnings. Every CoDIA import should bind to the framework's root namespace regardless of placement, and the unneeded ones should be disabled. Generated behaviour must stay exactly the same.

Today each file has a block of using directives such as CoDIA.Extension.EDDDataTypes, CoDIA.Extension.Frameworks.DataObjects.Framework and CoDIA.Extension.Frameworks.DataObjects.ReadWriteJobs, all written relative to whatever `CoDIA` means at that point. In this file they sit at the top of the compilation unit, above the namespace block. In at least one sibling file, the DatasetParameterContainer one, they sit inside the namespace block. There, `CoDIA` is looked up through ZenbeFen.Components.CoDIA first, which is a namespace of this project, and not through the external framework. The code works only as long as the framework name does not collide with anything under that project namespace.

I will prefix every CoDIA import with `global::` in all the affected files, including the top-level ones where lookup already starts at the root. Then the files follow one consistent rule and nobody has to reason about placement. I prefer this to renaming the project namespace, which would ripple through every consumer, or to adding an alias, which would mean touching every type reference. For imports that look unused here, namely TableComparing, DataObjectExtensions.Extensions, DataObjectExtensions.Extensions.Framework and ReadWriteJobs, I will comment them out rather than delete them, so they are easy to restore if a later edit to these files needs them again. One sibling also imports ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO_ProfibusDPV1. That is a project namespace, not the framework, so it does not need the `global::` prefix.

The risk is commenting out an import that a type or extension method still relies on. Extension methods are the easy case to miss, because nothing names the namespace at the call site. The check is a clean build of the whole project with no new unresolved names and no change in which overloads or extension methods get picked. I will also check the remaining files in the set for the same pattern.